Wayfarer NPCs spawn, think and travel, but a player cannot interact with them. The shared NPC interaction layer has no handler for wayfarers. Players walking up to a wayfarer should get the wayfarer's interaction, and plugin start-up must wire it in with the other modules.

Today the plugin's start-up registers brain modules, the virtual tasks for wayfarers and marauders, the director's agent-restored callback and the prefab hooks. It never tells the NPC interaction registry in VikingAI.NPC.Dialogue about wayfarers, so that system has no handler for them. The handler class is probably written elsewhere in this work. What is missing here is registering it once, at start-up, next to the other VikingAI registrations. I put it after the director subscription and before the prefab hook. It needs no vanilla prefabs, so it does not have to wait for OnVanillaPrefabsAvailable. That also means it exists before any wayfarer spawns.

I need the using directive for VikingAI.NPC.Dialogue. Registration happens in start-up only. Whether the registry dedupes if the plugin reloads, and whether OnDestroy should unregister the handler the way it unsubscribes the director callback, still needs a look.

The start-up test should assert that NpcInteractionRegistry.Handlers contains a WayfarerInteractionHandler. It should also keep checking the existing modules, tasks, the "vf" command, the three prefabs, and that the Character.Start postfix tracks a spawned marauder after one frame.